Nothing checks what happens when a Sybeno V2 register is set up for card payments but the device itself refuses the card payment. A refused card sale must fail loudly with a bank-related error, never be treated as completed, and a regression test should guard this.

The existing tests cover successful sales, such as the Profilo one checking the Z and receipt numbers the device returns. None covers a refused card payment on Sybeno. The risky case is a model with HasBankApp set to true while the device has no bank payment application. There, SybenoV2.PrintReceipt with a CreditCard receipt could wrongly report success. As far as I can tell, the driver already raises an exception whose message mentions "Banka" when the device refuses. No code change should be needed, but that path still needs a look to confirm.

I build the driver from Samples.Model(CashRegisterType.SybenoV2), switch HasBankApp on, and pass a credit card receipt from Samples.Receipt. The test asserts a plain System.Exception is thrown and that its message contains "Banka". I deliberately avoid matching the exact text, so rewording the error does not break the test while the bank refusal still has to surface.